The web links entered in the settings never show up in the main window: the "Functions" submenu is populated but never placed in the main menu bar. The settings also take a list of call action links, one per line as "ringing URL", "connected URL" or "hangup URL" with {number} standing for the caller's number, but nothing opens them during calls. Pressing Return in those multi-line boxes does not start a new line either. Users need the links to be reachable, and a CRM page needs to open exactly once per call at each stage: ringing, connected, and hangup.

Today the form builds one BarButtonItem per entry in m_webLinks and adds it to barSubItemFunctions. Each item's click handler calls Process.Start inline and logs a warning if that fails. The submenu's visibility depends on whether any links exist, but the designer's list of links for barMainMenu only contains barSubItemCyteren, barSubItemView and barSubItemHelp. So the submenu is never attached to the bar and stays invisible whatever its visibility says. Separately, call events pass through the event loop, which already keeps m_callsSeenInConnectedState, but nothing reads the call action lines.

The fix has three parts. First, barSubItemFunctions goes into barMainMenu's LinksPersistInfo after barSubItemCyteren. Second, the settings' multi-line boxes get AcceptsReturn, so Return inserts a newline instead of probably triggering the dialog's accept button. Third, the opening logic moves into one OpenWebLink helper that both the menu items and the call actions use. It logs "Open web link {0}" at Info before calling Process.Start. That log line gives a test something to observe, since Mono has no browser and Process.Start will just fail and be logged.

For call actions I hook a single call, OpenCallActionWebLinks, into the event loop, right after the call-id-change bookkeeping. It receives the call from either a UccNewCallEvent or a UccCallStateChangedEvent. I could compare each call's previous state with its new one, but a hold and resume cycle re-enters Connected, and a state diff would fire "connected" twice. Instead each trigger gets its own HashSet of UciCallId, and a trigger fires only when HashSet.Add succeeds. That gives "once per call" directly.

Hangup fires only for calls already in m_callsSeenInConnectedState, so a missed or refused call produces no hangup page. Entering Connected adds the id to that set. The existing code also adds the new id there when a call's id changes, so that case is probably covered too. Each line is split at the first space into trigger and URL. The trigger is compared case-insensitively, and lines without a space are ignored. {number} is replaced with the escaped peer number, or an empty string if there is none. Any other state, or a null call, returns early.

One thing still needs a look: the per-trigger sets are never pruned, so they grow over a long session. That is probably acceptable for now, since each entry is only one call id.

The test logs alice in and sends the settings' item click. It asserts that IsInputKey accepts Enter on the multi-line box. It then fills in a web link and the three call action lines and presses OK. It waits until the main menu strip holds the Functions caption with the link under it. Next, bob calls 101 and alice answers on the desk phone. The test holds and resumes the call to force a second Connected, then bob hangs up. NLog goes to a MemoryTarget, and the test asserts that the logged crm links are exactly ringing=102, connected=102 and hangup=102, in that order. That pins down the substitution, the ordering, and the absence of a duplicate connected after resume. The test resets the NLog configuration in a finally block so it does not leak into other tests.